When the application quits, accessing a singleton's Instance after its object has been destroyed silently creates a fresh GameObject. That leaves stray objects behind during shutdown. Once quitting has begun, Instance should return null instead of spawning a new singleton.

Right now the Instance getter in SingletonBehavior<T> creates a new GameObject named after T and adds the component whenever the cached instance is null. Nothing checks whether the application is shutting down. During quit, Unity destroys objects in no guaranteed order, and the cleanup path nulls out the static. Any later OnDestroy or teardown code that touches Instance therefore resurrects the singleton as an orphan object. Auto-creation on first access is still wanted in normal play, so I'll keep it and only gate it.

I'll add a static quitting flag per closed generic type, set it in a public virtual OnApplicationQuit, and require !quitting before creating. Making the method public lets tests call it directly. Subclasses that override it must call base or the flag never gets set. Because the flag is static, it persists for the rest of the domain's life, which probably matters for editor or test reuse and still needs a look. The test should keep checking that re-access after destruction creates a new instance. After OnApplicationQuit and destroying that instance, it should assert that Instance is null.